The PAX Rising puzzle code keeps single-use local variables that add noise without clarity. Examples are an event object built only to be sent once and a cached repository instance used once. Sibling code has the same problem with redundant casts and misleading variable names. The wanted outcome is code that reads more directly, with no change in behavior.

In the Aleph command branch, the code builds a DEOSEvent of type FinishCountDown into a local, osEvent. Its only use is to pass it to DEOSObserver.Instance.SendMessage. In InitializePuzzle, ShowcaseDemoPersistenceRepository.Instance is stored in a local only to call AddCustomAvailableCommands once. Neither local is reused, so I am inlining both. The order of evaluation stays the same. The event is still constructed before the message is sent, and the audio calls still follow in the same order. The repository instance is still read once, right after base.InitializePuzzle.

This belongs to a broader readability pass. Elsewhere I am dropping a redundant bool cast on a GetWindow result and renaming the Guppy window lists to say what they hold. No test needs new coverage because behavior does not change. Existing puzzle flows should still finish the countdown and register the custom Yell commands.